Working with a package file leaves it locked. If a file that isn't a valid package is opened from a path, the load fails, but the file stays open. Decompose on a bad file therefore blocks later deletion or rewriting. Saving a package also holds the newly written file open even after the package is disposed, so it cannot be opened exclusively or overwritten until the process exits. A failed or finished open or save should release every file handle it took, so callers and tests can reuse those files right away.

The path constructor opens a read stream into _internallyCreatedStream and passes it straight to LoadFromStream. When that throws, for example on an invalid format, the exception leaves the constructor and the caller never gets an object to dispose. The handle leaks and the file stays locked. The fix is to catch any failure there, call Dispose to release the stream, and rethrow so the caller still sees the original error. I am assuming Dispose closes _internallyCreatedStream and can run on a half-loaded instance, and I still need to check that.

Save has two problems. It creates a new FileStream, writes the header, the entry table and the stored bytes, then reloads the package from that stream. If anything throws along the way, fs is never closed. On success, fs becomes the backing stream of the reloaded package, but nothing tracks it. Dispose cannot reach it, and the old _internallyCreatedStream opened by the constructor stays open as well. I will wrap the whole write-and-reload sequence so any failure closes fs and rethrows. After a successful reload, I will close the old internal stream, if there is one, and store fs in its place. The package then owns the stream it actually reads from, and Dispose releases it.

The order matters. The old stream may still back the PackagedFile entries until GetStoredBytes has copied their bytes and LoadFromStream has rebuilt the list from fs. So I close it only after the reload, not before writing. If the package was built from a caller's stream, _internallyCreatedStream is null and I leave that stream alone, because the caller owns it. One case stays open: on failure, some entries may already be disposed when fs is closed, and this change does not try to recover from that.

Tests should pin down two things. After Save and disposal, the saved file must open with ReadWrite and FileShare.None. After Decompose reports an invalid format, the same exclusive open must succeed on that file. Both show that no handle outlives the operation.